Several public members in the Modbus library are misspelled: commands expose `Excute`, the connection exposes `SendAndRecieve`, and the CRC helper is `CalcluteCrcModbus`. Every caller, including tests, has to repeat the typos, which makes the API awkward to discover and read. The public names should be spelled correctly throughout, and all code and tests should use them.

Today each command's `Excute(DeviceConnection)` passes itself to `dc.SendAndRecieve(this)`. On an Ok result it returns the interpreted tuple. Readers such as the measurement class, the config code and the DNP map sender all call `Excute` and deconstruct the result. The spellings have spread to every caller. In this test file, the password write via `CommandWriteFunction6` and the two `CommandWriteFunction16` writes all call `Excute`. I am renaming to `Execute`, `SendAndReceive`/`SendAndReceiveInternal` and `CalculateCrcModbus`, with no compatibility aliases. A plain rename is simpler, but it breaks any outside code that uses the old names, so I still need to check for other consumers.

While I'm in those files I'll also tidy local names (`resut` becomes `result`, `e` becomes `isDnpSupported`) and fix `BuildPartsforSend`. Behaviour must not change. The test here still writes the password to register 1051, the measured floats at 40000 and the harmonics at 40120, and expects `ResultType.Ok` for each write before `Measurement.Read` succeeds. The test should keep asserting exactly that.